When a LoadingRow handler throws, the row is left with Loading still set to true, and values the handler wrote before throwing stay marked as changed. After the event, a row should never be stuck in the loading state, and handler writes should not leave it dirty, whatever the handler does.

Right now OnLoadingRow sets e.Row.Loading to true and calls the handlers inside one try. The DataChanged clearing on the cells, the row flag reset, and Loading = false all come after that call in the same try. If a handler throws, the bare catch swallows the exception and skips all three. The row keeps Loading true and any cells the handler touched stay DataChanged. I want two things. First, wrap the handler call in its own try/catch, so the cell and row DataChanged clearing still runs after a failure. Second, move Loading = false into a finally, so it runs even if the clearing loop itself fails. A single finally around everything would also work, but then the DataChanged cleanup would be skipped when a handler throws.

A related row-loading method elsewhere sets isLoading the same way, and it needs the same fix with its own finally. It probably doesn't need the inner guard, since it has no cleanup after the handler. A test should subscribe a handler that writes a cell value and then throws, and check that Loading is false afterwards. It should also check that both the cell's and the row's DataChanged are false.